When an instrument includes a chip cube configured the way discovery configures it, the acquisition method report does not reliably list the chip cube's method values. Values should appear under the labels the chip cube's own driver gives them, for example "Sample flush volume" and "Stop time". Without this, printed or saved method reports leave out or garble settings that users depend on to check and document a run.

For the method report, each device's method XML has to be rendered through that device's process interface, which supplies the names its driver gives its settings. A chip cube is an RC device whose driver comes from 035. I still need to check how the report resolves the display name for each value of such a device and what it falls back to when a name is missing. That is probably where a chip cube's values get lost or printed under raw tags. The fix belongs in the report's device handling, so it picks up the driver's names. A hand-written table of chip cube labels would drift away from the driver.

The test builds the chip cube the way a real instrument would. It takes the configuration from the driver's ConfigIF and the defaults from ProcessIF.GetDefaultMethodSettings. It hands these to the report control as a DeviceInfo whose RCModuleType points at the driver assembly and type. It changes the default SampleFlushVolume from 0 to 250, so a value that differs from the default must come through. The assertions check the generated PDF text for "Sample flush volume  250" and for the stop time line "Stop time stop time value  10". Together these confirm that an edited value and a default value both appear under the driver's own labels. Other RC devices in the report should keep working as before.